The new-product defaults in the BELRELIOSettings model cover only a few attributes: whether an item is food or tobacco, and whether supplemental tax is required. Other common product flags are not covered. These are unit of measure, variable pricing with its minimum and maximum price, case product, non-commission, non-discountable, non-inventory, non-returnable and web item. Users who create many similar products must set these by hand on every new item. They want these values stored as settings and applied when a new product is created, so creating products is faster and more consistent.

The settings model declares each persisted setting twice. First comes a static readonly EntityColumn that names the column on BELRELIOSettings and gives its CLR type. Then comes a virtual property whose getter calls GetColumnValue<T> with that column and whose setter calls SetColumnValue. The new-product defaults follow this pattern and share the NPD prefix: NPDIsFood, NPDIsTobacco and NPDSupplementalTaxRequired, all bool. Nothing else about a new product's default state is stored. That is the gap users run into.

The fix is to add more NPD columns in the same form. Eight are flags: NPDIsUOM, NPDIsVariablePrice, NPDIsCaseProduct, NPDNonCommission, NPDNonDiscountable, NPDNonInventory, NPDNonReturnable and NPDIsWebItem. Two are decimals, NPDVariablePriceMin and NPDVariablePriceMax, which hold the price range that goes with variable pricing. I keep the column declarations next to the existing NPD columns and the properties next to the existing NPD properties. That keeps the settings grouped, and anyone scanning the class sees them together. The string name passed to EntityColumn must match the property name exactly, because the persistence layer probably maps by that string.

I could store all of this as one bit mask or one serialized blob, which would mean fewer members. I'm not doing that. The model already treats each setting as its own typed column, and GetColumnValue<bool> and GetColumnValue<decimal> already handle the types I need. Settings UI, binding and any reflection over EntityColumns probably expect one column per value, so a packed field would break that shape. Using decimal for the min and max matches how prices are normally handled and avoids rounding problems.

The edge cases are mostly about existing data. Settings rows saved before these columns exist will not have values for them. I need to check what GetColumnValue returns for a missing column. Ideally it returns default(T), which gives false and 0 and matches the current behaviour where nothing is preset. The min/max pair can also be inconsistent. Min can be greater than max, either can be negative, and a user can fill them in while NPDIsVariablePrice is false. The model itself does no validation. Whatever applies these defaults to a new product should probably copy the range only when variable pricing is on, and the settings editor should check that min is not above max.

More has to change outside this class. The backing storage probably needs the new columns, through a schema migration or whatever mechanism the project uses, with defaults of false and 0. The settings screen needs checkboxes for the flags and two numeric inputs for the range, and those inputs should probably be enabled only when the variable price flag is checked. The new-product creation code has to read each setting and copy it onto the product's matching field. I still need to look at how the product entity names these attributes so each setting maps to the right field.

Tests should cover several things. Each new property round-trips through its setter and getter and comes back with the right type. Loading settings saved before the change yields false and 0 rather than an error. Creating a new product with each flag turned on gives a product with that attribute set. The variable price range is copied correctly when the flag is on, and left alone when it is off.